When the inventory is sorted by group straight away, SelectedGroupCode can name a group that the group page is not showing. It might be a group outside the current display term, or an old selection. The card list and the code then disagree. After the display group list is rebuilt, the selected code should always name the group the page actually shows.

UpdateDisplayGroupList rebuilds DisplayGroupList with the groups whose display term holds now and numbers them. Other groups get DisplayIndex -1. It never touches the selection, so SelectedGroupCode keeps whatever it held before. The group page shows SelectedGroupIndex, and that falls back to the first group when the chosen one is not shown. So the index and the code can point at different groups. I could add a separate check here that looks the code up in the new list and resets it. But the SelectedGroupIndex setter probably already writes SelectedGroupCode from the index it is given, so that still needs a look.

Re-assigning SelectedGroupIndex to itself at the end of the rebuild takes the getter's fallback and pushes it through the setter. That keeps the fallback rule in one place. I also extend the doc comment to say that SelectedGroupCode then names a shown group.

The test should open the sort menu and choose the group sort first, before any other sort. It should then assert that SelectedGroupCode equals the code of DisplayGroupList[0]. It should also check that tapping the first card opens MainInfo.